The "my list" page should show the signed-in user's working hours in a row under their own entry. Today the work-time row view model cannot be built from a user, and it exposes nothing the view can bind to. So the row cannot appear and the hours cannot update.

UserWorkTimeVM holds fields for the id, the user model, an observable work-time string and a tooltip. It has no constructor that takes a user and no public members. MyListVM needs to build the row from the current user's IRxUserModel and register it with its own Disposables. I will add a constructor that takes the IRxUserModel, stores its Id, and derives the work-time text reactively. I will also expose Id, RxWorkTime and ToolTip as read-only properties for binding.

For the text, I take the rule from WorkTimeTextRuleFactory.Create() and call its GetValueAsObservable. This is the same factory MemberProfileVM and GridMemberListVM put into their UserVM policies, so hours read the same everywhere. Passing a rule in would be an option, but the caller only has the user model. The property starts as null until the rule first emits, and it goes into Disposables, probably inherited from a base class, so the subscription ends with the row. A test should check that Id matches the model, that RxWorkTime follows the rule's output when the user's data changes, and that it stops updating after disposal.